The in-app purchase handlers call CommMethod.GetStrLanguage with an explicit (int) cast on a literal that is already an integer. The cast adds noise and hints at a type mismatch that isn't there. Clean these calls up so the payment code reads clearly, with behaviour unchanged.

In the IAP cancel response handler, when msg.state equals ErrorCode.OK, the code shows a message box built from CommMethod.GetStrLanguage((int)214) and then reports the mission outcome to TDGAMission. In the later branch, which returns before Request_PayFinish, it shows the same string with the same cast. The literal 214 is already an int, so the cast does nothing at runtime. It is just clutter that a reader might take as a sign of an overload or enum conversion. Dropping it keeps the same string lookup and the same message box in both places.

I am keeping the scope narrow. I am not adding a named constant for 214 or reworking the error flow, because the goal is readability without behaviour change. If GetStrLanguage has overloads that take other numeric types, overload resolution could in principle matter. An int literal binds to the int overload either way, so nothing shifts. Similar casts probably exist in other files and need a look. For tests, both paths should still show string 214 and the early return should still skip Request_PayFinish.